This VB.NET module declares several parameters with no type: `frm` in `licenca`, `objeto` in `focoApaga` and `botao` in `desbloqueia`. It also imports `System.String` as a namespace. These untyped parameters and the odd import produce compiler warnings and are unclear to readers. The module should compile cleanly with explicit parameter types, and callers should behave exactly as they do now.

Today `licenca`, `focoApaga` and `desbloqueia` each take a parameter with no `As` clause, so it is implicitly Object. Their bodies then use late-bound members such as `objeto.text` and `botao.Enabled`/`botao.Shortcut`. The `Imports System.String` line treats a type as an import target, which is unusual and adds nothing useful here. I'll type the parameters explicitly `As Object` and change the import to plain `System`.

Typing them as a concrete control type like TextBox or MenuItem is tempting, but the callers are unknown and may pass different control kinds. That would also break the late binding the bodies depend on. `As Object` keeps semantics identical and only makes the intent explicit. This still relies on Option Strict being off, which I shouldn't change here. I need to check that nothing else in the module uses shared String members unqualified via the removed import, for example `Format` or `Empty`. Those would now need a `String.` prefix. A check should confirm the module builds and that existing calls to these three routines still compile and behave the same.